The business-layer list methods in the Gift in-bill class, and the same methods in many sibling business classes, store the converted entity list in a throwaway local only to return it on the next line. Clean this up so these methods read plainly and consistently everywhere.

In this class the two list methods, one unpaged taking sqlCondition and orderBy and one paged taking currPage, pageSize, sqlFilter and orderBy, each call inBillObj.GetDataList, pass the DataTable to this.ConvertDataTableToEntityList, assign the result to a List<InBillInfo> named list, and return it. That local adds nothing. I will return the conversion result directly and keep the DataTable local, the try block and the catch handling exactly as they are. The return type comes from the method signature, so the explicit type declaration is not needed. Since any exception from the conversion is still thrown inside the try, it reaches the same catch.

The same pattern appears across the Gift, Goods, Customer, Basic, GiftShop and UserPreference business classes, so I am making the same edit in each one to keep them uniform. Whether a class uses "this." or not stays as it is. Behaviour does not change, so no new test is needed. The existing list and paging tests, if there are any, should still pass unchanged.